The function-module attribute makes the core library depend on the service-interface types and throws from inside reflection when its arguments don't fit. That breaks loading the whole module. It should simply record the profile type, and its documentation should stop promising behaviour Save no longer provides.

Today the FunctionModuleAttribute constructor checks its arguments. It requires code to be assignable to CodeModule, data to DataModule, and profile to be non-null. The first two checks are the only reason this file imports Agilent.B1500.Library.ServiceInterface. Attribute constructors run when someone reads the attributes through reflection, so a mismatch throws there, far from where the type was declared. I'm dropping the three checks and the import. The constructor then only stores profile, as it already does, and accepts code and data without keeping them. A null profile is no longer caught here, so whether a later guard against it is needed still needs a look.

The ModificationControl summary currently says Save leaves an unchanged file untouched so its time stamp tracks the last change. Save is being simplified to always rewrite the file and no longer reads this flag, so the summary must only say the value is kept for the module's owner. A test should pin down two things. Reading the attribute with arbitrary types does not throw. Profile returns exactly the type passed in.